Two 4x4 matrices that `equals` reports as equal can still return different `hashCode` values. This happens when one holds 0.0 in some element and the other holds -0.0 there, which is easy to get from negation or from multiplying by zero. `equals` counts them equal, but the hash sees different bits. That breaks the equals/hashCode contract. Hash-based sets and maps can then keep duplicate matrices or fail to find a key that is present. `hashCode` should agree with `equals` on signed zeros, and every other value should hash exactly as it does now.

The matrix `hashCode` starts from 1 and walks the sixteen elements in row order, m00 through m33. For each one it multiplies the running long by 31 and adds `java.lang.Double.doubleToLongBits` of the element. At the end it XORs the high 32 bits into the low 32 bits and cuts the result to an int. `doubleToLongBits` is exact about sign: 0.0 and -0.0 give different bit patterns, so they feed different values into the fold. `equals` counts the two zeros as equal, so two equal matrices can produce different hashes. That is the whole defect.

The least invasive fix is to turn -0.0 into 0.0 before taking the bits. Writing `x == 0.0 ? 0.0 : x` for each element does this: the comparison is true for both zeros and false for everything else. Every non-zero value, the infinities and NaN therefore reach `doubleToLongBits` unchanged. NaN compares unequal to 0.0, so it passes through, and `doubleToLongBits` already maps every NaN to one canonical pattern. The multiplier of 31, the row order, the starting value and the final mixing all stay as they are. Any matrix without a negative zero keeps exactly the hash it has now.

The code suggests other routes, and I reject them. One is to make `equals` compare bits instead, so the two zeros are no longer equal. That changes what equality means for callers who reasonably expect -0.0 and 0.0 to match, and it is the larger behavioural change. Another is the trick of adding 0.0 to each element, which also turns -0.0 into +0.0 under IEEE rounding. It works, but it is opaque to a reader. The explicit comparison says what it does, and one short comment on the fold records why. A shared helper across the sixteen lines would also work, but it would not fit the existing line-per-element style.

The same flaw exists in the sibling float type with a three-element array `c`. Its hash currently delegates to `java.util.Arrays.hashCode`, which hashes floats by their bits and so separates -0f from 0f. It needs the same treatment. I will spell out the `Arrays.hashCode` loop inline (start at 1, multiply by 31, add `floatToIntBits`) and normalise zeros first. That way its results for ordinary values stay the same as today. I should also look for other value types in the math package whose `equals` uses `==` on floating-point fields while `hashCode` uses raw bits.

Tests should pin down several things:
- A matrix with 0.0 in one element and an otherwise identical one with -0.0 there are equal and have equal hashes. This should be checked for at least one element in each row, so a copy-paste slip in any of the sixteen lines is caught.
- The hash of a matrix with no negative zeros is unchanged, checked against values computed with the old formula.
- Matrices holding NaN still hash consistently.
- The float type has the same zero check, and its hash still matches `Arrays.hashCode` when no -0f is present.